In the area-code CSV import, the local flag that records whether every data line has at least six columns is named `six`. The name says nothing about what it means, so the legacy five-column handling is hard to follow. It should get a descriptive name, and import behaviour must not change.

The import method reads all lines of the file. It skips blank lines and lines starting with '#', and checks whether every remaining line parses through CsvParser.ParseLine into at least six fields. The result goes into a local boolean called `six`. Its negation is passed to Upsert as keepMissingDetails, so older five-column files keep their existing kind and deleted values. The comment above explains this, but `!six` at the call site reads poorly. I'm renaming it to `sixColumns` so that `keepMissingDetails: !sixColumns` reads as "keep details when the file lacks six columns".

This is a pure local rename. The logic, the predicate and the Upsert arguments (addOnly: false) stay exactly the same, and nothing outside the method refers to the variable. No new test is needed. Existing import tests covering both five- and six-column files should still pass unchanged.